The money-story tests check less than a player sees. The advice check after a money story compares `TypeEffect.mText`, the text waiting to be typed, when it should compare what the label on screen shows. The history popup reached from a money story's menu is only opened and closed, and its contents are never checked. The wanted outcome is that these tests check visible text: the advice as the label shows it, and the history's rows read so far, each with its speaker's name (if any) and line. Without this, a blank or wrong screen could still pass.

Right now the advice assertion reads `view.GetComponentInChildren<TypeEffect>().mText`. That field holds the text the typewriter is working towards, not what the `UILabel` shows. A label that never gets written, or gets written wrongly, would still pass. I'll read the `UILabel` on the same GameObject as the `TypeEffect` instead, so the test checks the actual on-screen result. The `Until` that comes before it probably already waits for typing to finish, but I'll check that the full text is in place by the time the assertion runs.

For the history popup, the test currently just calls `csStoryMenuMoney.OnHistory`, waits for `csStoryHistory2Popup`, and closes it. I'll add an assertion over every `csStoryHistoryItemBase`, pairing each item's `_labelName` with its `_labelContent`. The rows are created in the popup's Start, and the names are written in each row's own Start. That means I need `Program.Frames(2)` after the popup appears, or the names will still be empty.

I expect two rows. The first is a narration line with an empty name. The second has the speaker in NGUI colour markup, "[FFFFFF]Detective[-]", so the colour markup is part of the expected string. Ordering is a risk: `FindObjectsOfType` doesn't promise any order, so I need to confirm that the order it returns here is stable before relying on an ordered sequence. The test comment should also say that the history shows the rows read so far, both the speaker-and-line kind and the line-alone kind.